The login dialog's failure handling sets the error label in two separate else branches with identical text and visibility. This duplication makes the code harder to read and maintain. The failure path should set the error message in one place, with no change to what the user sees.

In the login handler, an outer if contains an inner check. When the inner check succeeds, the handler re-enables mButtonLogin and returns. Otherwise, an inner else sets mLabelError.Content to CLanguage.GetText(92, "CLoginWindow") and makes the label visible. The outer else does exactly the same thing. Both failure paths then fall through to re-enabling mButtonLogin. The only way around the error display is the early return, so the two else blocks are redundant.

I'll remove both else blocks and set the error label once, after the outer if, just before the button is re-enabled. The success path still returns early, so it never reaches the label code. Every failure route, whether the inner or the outer condition fails, still shows message 92, and the button is re-enabled on every path either way. A test should confirm that a successful login leaves mLabelError untouched, and that both kinds of failure show the label with that text and re-enable the button.